The program builds its folder and file paths with hard-coded backslashes, so on a system whose separator differs they become wrong names. Paths should use the platform's separator throughout. Models measured in centimetres also need to be selectable as a file unit, alongside millimetres and inches.

Today AppDataPath combines the application-data folder with Name + "\\". Where backslash is not the separator, that trailing backslash becomes part of a folder name. ConfigPath then appends "config.evtatro" to that odd path. The same habit appears in the preview and STL conversion code, which format "{0}\\{1}" onto assetCache. Because Settings.Folder already returns a path ending in the separator, that formatting also doubles it. I want to keep the documented promise that AppDataPath ends with a separator, since ConfigPath and probably other names are appended to it directly. So I combine the folder with Name alone and then append Path.DirectorySeparatorChar. The other call sites switch to Path.Combine rather than adding more hand-written separators.

For units, I append cm after mm and in rather than inserting it between them. That way the existing members keep their numeric values, which matters if they are stored or compared as integers anywhere. Every place that switches on FileUnit, converts scale or fills a unit picker still needs a look so cm is handled rather than falling through. A test should check that AppDataPath ends with exactly one DirectorySeparatorChar and that ConfigPath lies directly inside it. It should also check that mm and in keep their positions, with cm as a new value.